Opening a reward scene plays a rewarded video on its own, before the player asks for one. Enabling the reward manager should only get a video ready, and a video should play only when the player taps a reward button. After one is watched and closed, the next should already be loading. Separately, when a player goes back from the finished nail and redoes it, stickers and stones from the earlier pass probably stay on the model. They should not.

Right now RewardManager.OnEnable calls CG_MediationHandler.Instance.ShowRewardBasedVideo twice. The first call sits outside the null check, so it also breaks when there is no handler. Show plays a loaded video, or requests one if none is loaded. So every time a reward scene is enabled, a loaded video plays with no tap. I will drop the unguarded call and have the guarded path call RequestRewardBasedVideo. Playing then stays with the reward button handlers, which I still need to check.

That alone leaves nothing loaded after a video is shown. So the handler, which persists across scenes, should request a new video from its own OnAdClosed, subscribed once in its setup. That seems better than re-requesting from each RewardManager, which would add one subscriber per scene. The test should check that rewardBasedVideo.IsLoaded() is true shortly after the reward arrives, and still true after loading "Next". That shows the new scene's OnEnable did not use up the video.

For the nail decor, the test goes back with FromDone, opens decoration again, and re-applies a finger design. It then checks that ModelParts2 no longer shows a sprite from NailStickerSpr or NailStoneSpr. I still need to look at where that reset belongs.